When a row is saved without FldGUID filled in, the save fails with a secondary exception from the rollback in the catch handler. This happens because the transaction has already been committed. The failure should come back to the caller as Guid.Empty, as intended. The comment describing this case should also be made accurate.

The try block commits sqlTransaction and only afterwards casts row[DbConst.Fields.FldGUID] to Guid. If that field holds DBNull, the cast throws after the commit has already run. The catch handler then calls sqlTransaction.Rollback() on a completed transaction. That most likely throws an InvalidOperationException of its own, so the caller never sees the documented Guid.Empty result. The existing comment claims this path ends in a rollback, and that is wrong: the data is already committed.

I will guard the rollback on sqlTransaction.Connection being non-null. A committed or rolled-back SqlTransaction has a null Connection, so the catch can tell whether there is still something to undo. This leaves the order of commit and cast alone. Moving the cast before the commit would change what gets persisted, so I am avoiding that.

I will also rewrite the comment to say that the commit stands and the caller just gets Guid.Empty. A test should save a row with a DBNull FldGUID and check two things: that Guid.Empty comes back without a throw, and that the row is still persisted. A second test should force a failure before the commit and check that the rollback still happens.